On the gem screen, clicking a socket on the chosen equipment does nothing. The gem unload order always takes the gem out of whatever slot GemStoneManager.LayinIndex already holds, and the screen never sets that index. A player therefore cannot pick which socketed gem to remove. Clicking a socket should make it the slot the next unload acts on. The rune/gem unload test should also drive this through the screen: click the second socket, unload, and confirm that the request names that slot and that the socket's icon clears.

GemStoneUI has no click handling on its slot cells. RefreshSlots fills each ItemCellProto in SlotCells with the gem that GemStoneMgr.GetEquipItem reports for the current equipment, and that is all it does. The unload order reads GemStoneMgr.LayinIndex, so a socket only gets chosen when something writes that index. The current unload test writes Client.GemStoneMgr.LayinIndex = 1 by hand, which bypasses the UI and hides the missing wiring. My fix is a small OnSlotClick handler on the screen. It finds the clicked cell's position with System.Array.IndexOf over SlotCells and stores that position in LayinIndex. RefreshSlots attaches the handler through UIEventListener.Get(...).onClick each time it runs. Because that is an assignment and not +=, refreshing repeatedly never stacks handlers. IndexOf is simpler than keeping a separate index per cell. If the clicked object somehow lacks an ItemCellProto, IndexOf returns -1. That is probably harmless, but it is worth a look to see how the unload path treats it.

The test needs a real gem screen. BuildGemScreen currently lives privately in GemTests, together with its Cell helper. I'll move both into GrowthSession: BuildGemScreen as protected and Cell as private static. Then RuneGemTests and GemTests share one copy, and GemTests no longer needs its UnityEngine using. The screen is built with three sockets, is activated, and is ticked once so that its handlers get wired.

In the test, I build the screen after the GemChangeList assertions and before the equip lay-in order. I replace the direct index write with gems.SlotCells[1].SendMessage("OnClick"), then issue the unload. The wait condition changes from the manager's view (GetEquipItem(9401, 1) == 0) to the socket's icon going disabled, which proves that the reply refreshed the screen. The test still requires the C2S_GEM_UNLOAD request with slot 1, slot 0 still holding 50202, and two open slots.